The game scripts still depend on the old VSSFramework just for its protected integer type, `Pint`. The condition classes and several other scripts should stop referencing that framework and work with the engine's own `Pint`. Progress clamping, target amounts and forced fulfilment must behave exactly as they do now, so the framework can be dropped cleanly.

The condition base class keeps `progress` and `targetAmount` as `Pint` fields that are never initialized. It writes them through a `Value` property and reads them back as ints. The `Progress` setter clamps to 0..TargetAmount, so with a target of 20, 25 becomes 20 and -3 becomes 0, then sets `Fulfilled` when progress reaches the target. `ForceFulfill` copies the target into progress. All of that relies on the `Pint` from `Ixtarex.VSSFramework`, and the `Util` alias from `Ixtarex.Util` probably isn't used here any more. The `Pint` I want to use instead, which I expect to come through `Ixtarex.Engine`, is written with a `Set` call and still converts implicitly to int.

I'll drop the VSSFramework import here and in the other scripts that only pulled it in for `Pint`. I'll switch the writes to `Set`. I'll also initialize both fields with `new Pint()`, because if the replacement is a reference type, an unset field would throw on the first `TargetAmount` assignment. The `progress >= targetAmount` comparison and the clamp should keep working through the int conversion, but that needs a look. Tests should cover: a fresh condition accepts a target without throwing, progress clamps at both ends, `Fulfilled` flips exactly when progress reaches the target, and `ForceFulfill` makes progress equal to the target.